The UI test helper can only answer a modal window by acting on it directly, inside the timer tick that detects it. Tests that have to fill in a dialog and click its OK button therefore get stuck whenever that button opens another modal box, such as a confirmation or error message. That box is never answered. We need tests to be able to drive dialogs like the options and change-password windows end to end, including the message boxes they raise.

Today `Dialoghi.Risposte` is an array of `Func<Form, bool>`. In the timer tick, every form that is not a message box is passed to `Risposte.Any(...)`, and a handler that recognises the form acts on it immediately and returns true. If that action clicks a button whose handler calls `MessageBox.Show` or opens another dialog, the new modal loop runs inside our Tick. While it runs, the tick cannot fire again, so nothing ever answers the inner box and the test hangs. To fix this I change each response so it returns the work instead of doing it: `Func<Form, Action>`, null when the handler doesn't apply. The tick takes the first non-null action, adds the form to `_gestite`, and only if that add succeeds schedules the action with `form.BeginInvoke`. The action then runs after the tick has returned, so any modal it opens is picked up by a later tick. The check on `_gestite.Add` also keeps a form from being scheduled twice while its action is still queued.

Several things follow from this. The reset in `Esegui` has to use the new type. The existing test that closed `frmCambiaPassword` through a `Chiudi` helper becomes `f.Close` or null, so that helper goes away. A small `Clicca(form, name)` helper that calls `PerformClick` on a named button keeps dialog-driving tests short. Tests should cover saving options through `cmdOK`, the change-password flow with its confirmation message, and the inactivity logout that follows setting the minutes through the options dialog.